The property-name constants used by the cheque sequence entity live in a static class called eReg. That name says nothing about what it holds or which entity it belongs to, so readers can't tell what the constants are for. Give the class a descriptive name tied to the cheque sequence entity. Every setter that raises change notifications must keep sending the same property names.

Each setter in this entity (IdContaCorrente, DataDeRegistro, NumeroInicial, NumeroFinal, Cheques) returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with a constant from the static class eReg. Those constants are defined with nameof, so their values are plain property names like "Cheques" and "DataDeRegistro". The name eReg is unclear and links the class to nothing. I'm renaming it to SequenciaDeChequesProperties in the same Domain.Financeiro namespace, which ties it to the entity whose property names it holds. The constant names and values stay as they are.

This is purely a rename. I keep the static class of const strings and don't switch the setters to inline nameof calls, because other code may probably reference these constants too. A search is still needed for any other use of eReg, such as subscribers that compare PropertyName against eReg.Cheques or other entities in the namespace. Each of those has to point at the new class, or the build breaks. Behavior shouldn't change at all. A test should set each property to a new value and check that PropertyChanged fires with the same strings as before. It should also check that setting an equal value raises nothing.